Typing into the batch number text box crashes the pocket-size screen when no batch number data has been supplied yet. Filtering assumes the batch data set already has a table. Typing before the data arrives should do nothing rather than throw.

Today m_txtBatch_TextChanged reads m_txtBatchNumber.Text, talks to m_barcodeController if there is one, and then clones m_dsBatchNumber so it can filter on Tables[0]. The comment there says this assumes BatchNumberDS has been set. If text changes before that, for example from an early keystroke or a scan, the clone has no tables. Indexing Tables[0] then throws. I am putting a guard at the very top of the handler that returns when m_dsBatchNumber.Tables.Count is zero. I could guard only just before the filter, but then the barcode controller would still get half-handled input while nothing can be shown. Returning early also keeps the later code simple, and I am rewording the comment so it points at this check and no longer states an assumption. The guard probably also needs m_dsBatchNumber itself to be non-null, which I should confirm against its initialisation.

A test should change the text with an empty data set and expect no exception and no filtering. With one table set, it should check that "A12" still matches "XA123".